There is no dependable way to tell whether two element objects stand for the same declaration. Reference equality fails when the elements come from two separate parses, or when one comes from source and the other from metadata. Overloads need extra care: two methods with the same full name are the same declaration only if their parameters have the same types. I want one shared comparison, with an optional resolver for parameter types. I would also like to call `GetElementEnumerator` directly on an element, as `element.GetElementEnumerator(filter)`.

Today this helper class compares short names through `NamesMatch`, honouring the project's case sensitivity. For whole declarations, callers can only compare references. That breaks as soon as the same member is produced twice, for example after a reparse or once from source and once from metadata. I will add a public static comparison. It returns true at once for the identical object. It returns false if either side is null or the `ElementType`s differ. It then compares `FullName` through `NamesMatch`, taking case sensitivity from the first element's project, the same way the existing name check does.

Parameters are where overloads differ. If only one side is an `IWithParameters`, the result is false. If neither is, the names have already decided it. A null `Parameters` collection counts as zero parameters. The counts must be equal, and then each pair of types must match. Text comparison of type references is weak, because `List<int>` written two ways, or an alias, would differ. So when a resolver is passed and both references resolve, I recurse into the same comparison on the resolved type elements. Otherwise, whether there is no resolver, one side does not resolve, or neither does, I fall back to `IsIdenticalTo` on the references. Null on both sides matches; null on one side does not.

I will also add `this` to `GetElementEnumerator`'s scope parameter so it reads as an extension. That probably requires the enclosing class to be a static, non-generic, top-level class, which I still need to check. Existing static calls keep compiling. Tests should cover:
- same object; different element kinds; a case-only name difference in a case-sensitive and a case-insensitive project;
- overloads that differ only in a parameter type, with and without a resolver;
- one side resolving while the other does not;
- a parameterised element against a non-parameterised one.